Clicking Send Files without choosing any row in the file list should send every pending record, but today it seems to send only one, probably because the grid's first row counts as picked. Users expect all waiting recordings to go out, and already-sent ones to stay untouched.

The file list grid `dgvFileList` is set to `FullRowSelect`. With that mode, the first row after binding probably shows up in the grid's selected rows even though the user never clicked it. If the send handler sends only the selected rows whenever there are any, then a plain click on Send Files sends just that one record and leaves the rest pending. The smaller fix is to stop setting `FullRowSelect` in the designer rather than rework the handler. That way "nothing picked" really yields no selected rows, and any all-pending path in the handler can take over. Still, I need to check that multi-select by row header keeps working.

The test needs to pin down both halves of the behaviour. First, I seed one row that is already `FILESTATUS_SENT`. Then I save two distinct recordings (seeds 1 and 7, patient ids P-1 and P-7) and click send with nothing picked. Afterwards all three rows should be sent, and the server store should hold exactly two files, so the old row is not uploaded again.